The class and slot sheet tests look for exact bare cell markup such as "<td>5</td><td>Valley Junior</td>". The report pages are probably moving to styled table cells (Arial, bold, no wrap), so these checks would fail even when the right riders and teams appear. The tests should check what the sheets list, not how each cell is marked up.

The one-team tests read whole pages with File.ReadAllText and look for substrings like "<td>2</td><td>Valley Senior</td>" in the senior class2-ring1 sheet, or just "<td>6</td>" in the junior class1-ring1 sheet. Those checks assume every cell is a plain <td>. The reports suite's own helpers made the same assumption by keeping only lines that start with "<tr><td>". Once a cell is wrapped in a colspan, nowrap, valign and font-and-bold markup, none of those patterns match. I could paste the new verbose markup into each assertion, but then every formatting tweak breaks them again. ReportsTests is getting a public shared Rows helper that pulls the cell text of each table row and joins it with "|". I'll use that here so all the report tests read tables the same way.

The new checks are stricter in one way. They look at row 0 only, so rider 5 with Valley Junior must be the first data row of the class3-ring2 sheet, not just anywhere on the page. The same holds for rider 6 in class1-ring1 and rider 2 with Valley Senior in the senior class2-ring1 sheet. The leading "|" in "|5|Valley Junior|" says the rider number is not the first cell, which matches the rows these sheets write. A bare "|6|" could still match some other cell holding 6, which is loose but no looser than before.